The room/area loading code has accumulated dead code that makes it harder to read and produces compiler warnings. The area and HVAC zone loops unpack a link instance they never use, one loop makes a bounding-box query whose result is thrown away, and the loading flag appears to be raised redundantly. Declarations elsewhere are split needlessly. I want this tidied so the code says only what it does, with no change to which rooms, areas, spaces and zones get loaded or how they are bound together.

The load routine suspends authentication, sets `IsLoadingData = true`, and then builds items for the selected tab. When binding areas to rooms, it loops over `KeyValuePair<Area,RevitLinkInstance>` entries in `areas` and copies both key and value into locals. Only `area` is used afterwards. `linkInstance` is never read. The loop also calls `area.get_BoundingBox(null)` and ignores the result before setting up `SpatialElementBoundaryOptions`. The zone loop has the same unused `linkInstance` pattern over `zones`.

I plan to iterate `areas.Keys` and `zones.Keys` directly, since the value is never needed, and drop the discarded bounding-box call. It is a read-only query whose return value goes nowhere, so nothing downstream depends on it. I also plan to remove the `IsLoadingData = true` assignment. Before I do, I need to confirm that the flag is already raised earlier on this path and still cleared in the finally block. Otherwise the UI could lose its loading state during the load. I could keep the key/value loops and just add a discard, but iterating the keys states the intent more plainly. In the other file that walks `elements`, I am folding the split `Element`/`RevitLinkInstance` declarations into initialised declarations. It keeps the same types and values.

A test should pin down that areas with and without a location still get the same child `RoomItem`s, and that areas whose `AreaItem` lookup fails are still skipped. Spaces should still be bound to their `HvacZoneItem` parents as before. The loading flag should read true during a load and be restored afterwards, including when the load throws.